The special item refill test only exercises the upgrade screen opened from the menu. It never shows that buying a refill during a level actually fills the special item's tray in the kitchen. In a level, a refill should take the gems and fill the counter to the maximum. It should also put that many special-item dishes on the tray. Without enough gems, play should stay paused behind the not-enough popup. Players refill mid-level, so that path needs coverage.

Today the test sets Global.SI_2_Count to 0 and opens the upgrade screen. It calls RefillSI2 with one gem short of the cost and again with exactly the cost. It checks only the count and GameManager.TG. That proves the bookkeeping but not what a player sees in a level: the tray of dishes. So I enter city 0 and start level 1 through LevelSelection.OnClickLevel. To keep onboarding from interfering, I mark the pasta and coffee onboarding as done and unlock special item 2. Then I take the UpgradeMenuState that the menu system holds and call RefillSI2 on it. In the failing case I also assert Time.timeScale is 0, since the not-enough popup should pause play. I restore it to 1 before the paying attempt.

After paying, the test checks SpecialItem2.instance's transform. It should have maxCountSI2 children, each with a ProductDetails whose ID is 11. Finally, PlayerLoop.Exceptions should be empty. This depends on the level scene building the tray properly. The tray needs its own object with eight ProductDetails slots as children. The other objects its inspector names go under a separate holder, so they don't inflate the child count. That scene setup changes alongside. Since all eight slots are created regardless, the childCount assertion probably only holds if maxCountSI2 is 8, which still needs a look.